The property helpers in the settings base class make callers spell out the obvious fallback each time. GetIntProperty should default to 0 and GetBoolProperty to false when no default is given. The int upper-bound named argument should be shortened to `max`, with existing callers updated.

Today GetIntProperty requires a defaultVal. It tries to parse property.Value, and it falls back to that default when the parsed value is above maxVal or below minVal. GetBoolProperty also requires defaultVal. In both cases the usual fallback is simply 0 or false, so the argument adds noise. I'll make defaultVal optional in each, with 0 and false as the defaults. The int logic stays as it is. I'll also rename maxVal to max.

Because the argument is optional and still sits in the same position, positional callers keep working. The rename does break every call that passes maxVal by name. I know the output-mode getters that pass OutputModes.GetUpperBound(0) need to become max:, and other callers probably need a search for maxVal: too. One quirk stays: if parsing fails, int.TryParse leaves val at 0, not defaultVal. A test should pin down that the omitted defaults return 0 and false when the property is null, and that out-of-range values still fall back.